The cursed-dock start response handler, like its sibling handlers, still depends on the RappelzOperationCode enumeration and reads its payload from the old InData parameter key. It needs to stop relying on those and read the response payload where the server now places it.

Today CursedDockStartHandler reports its Code as RappelzOperationCode.CursedDockStart. When the controller exists, it deserializes CursedDockStartResponseBody from response.Parameters under ParameterCode.InData. If responses now carry the payload under ParameterCode.Body, that lookup fails and the main-quest completion logic for target continent -10 never runs. I am switching the lookup to ParameterCode.Body and leaving the quest handling, including the null-quest skip, as it is. The same key swap goes into the Enter, Exit, List, Create, Costume and CreateJewel handlers so they all agree.

I am also dropping the RappelzOperationCode reference and having Code return 0. That means every handler now reports the same code. Any dispatcher that routes responses by Code needs a look, because it probably can no longer tell these handlers apart. A test should feed a response with the payload under Body and check that the response body deserializes. It should also cover a -10 main quest being completed and a null quest being skipped.